The transfer tests check MidarelSFC's talks with the controller only at the command level, such as the pulse download. The two windows people actually use have no tests: the upload window and the setting download window. A regression in either would go unnoticed. We want tests that open each window, fill it in as a user would, press its button and check the result. For upload, that is the message shown and the files the controller receives. For download, it is the setting returned. Reading a setting from a missing or empty path should give "no setting" rather than fail.

The existing tests in SfcTransferTests call the controller directly and check the events and lists that come back. Nothing opens SFC.UploadWindow or SFC.SettingDownloadWindow, so nothing covers the wiring around the transfer. That wiring includes enabling the buttons, reading the chosen setting file, giving the folder to the uploader, and turning what the controller holds back into a Settings. I want one test for each window that drives it through its controls, the way a user would.

The main obstacle is message boxes. The windows probably call MessageBox directly, and a modal box would block PerformClick for ever. I would rather not add a message service to the production windows just for tests. Instead, a WinForms timer ticks every 100 ms while the action runs. On each tick it finds open forms whose type is named "MessageBoxForm", reads their text through the non-public "msgbox_text" field, and closes them. This returns the texts as a list, so a test can assert exactly which messages appeared, or that none did. The timer keeps running inside the modal loop, which is why a Forms timer is used and not a thread. The type and field names depend on the message box form of the runtime the tests use. If that form changes, the helper needs another look.

Each window needs a Parameter like the one the program builds at start: ParameterManager().Read() plus the model table from CorrespondenceModelManager. I will make that a small helper so both tests match startup. A generic Find over Controls.Find with searchAll keeps control lookup short.

For upload, I write a Picoss FX setting with IP 127.0.0.1 into a file, and put Def.dat and Version.txt in an "out" folder. Then I point FileFolderTextBox at that folder. The button should be enabled only because the folder holds every file the uploader lists, so I assert Enabled before clicking. After the click, I expect exactly message 1505 from MessageManager. The controller's data area should then hold groups/Setting/plant.msf and def/Def.dat with the content "definition".

For download, I prepare what an upload would leave behind: plant.msf written first, then the definition files written to def through FileManagerFactory after BuildingName is set to "Annex", and a setting.txt naming DefNo=1 and File=plant.msf. The saved msf lacks "Annex", so finding it in DownloadSettings proves the definition files were read into the downloaded setting, not just the msf copied. I also check the following: no messages appear, DialogResult is OK, and DownloadSettingFilePath is the chosen folder joined with plant.msf.

Driving the download window, I expect it may try to read a setting before a real path exists, for example from an empty text box. SettingManager.Read currently goes straight to opening a FileStream. Whether the existing Try turns a missing or empty path into Nothing depends on its catch, which I still need to check. Either way, the intent should be explicit. Read should return Nothing when IO.File.Exists is false, which also covers the empty path, and its summary should say so. Callers already handle Nothing for files that cannot be parsed, so this adds no new case for them.